When a drill-down child print state is created from a parent, its backend URL comes out wrong. The route prefix gets appended a second time to a URL that already contains it. Drill-down children should use exactly the parent's backend URL, so requests from drill-down views reach the right endpoint.

The copy constructor for a drill-down child chains to the main constructor and passes printState.CurrentBackendUrl as the subUrlPath. That main constructor combines its URL argument with the options' CustomRoutePrefix. The parent's CurrentBackendUrl has already been built that way. Feeding it back in therefore applies the prefix again, and the child gets something like ".../viewer/viewer/" instead of the parent's URL. The existing doc comment already describes this effect.

The smallest fix is to set CurrentBackendUrl from the parent in the constructor body, the same way LlHandle is copied. That overrides whatever the chained call computed. I'd rather not change the main constructor's URL building, since top-level print states depend on it. Adding a separate "no prefix" constructor path also seems unnecessary. I also extend the doc comment to say the child takes the parent's URL unchanged.

A test should build a parent with CustomRoutePrefix "viewer" and base "http://127.0.0.1/app". It should then check that the child's CurrentBackendUrl equals "http://127.0.0.1/app/viewer/", meaning the prefix appears once.